When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML built for OBRIFEN message objects contains a stray closing tag, for example "</StatusTekst>", with no opening tag. The output is malformed, and XML parsers reject it. Unset fields should come out as well-formed empty elements in every message class.

In the path-based XML getter, each of the three status fields is written as an open tag, the value and a close tag when the field is set. When the field is null, the fallback appends only "</CommunicatieStatus>", "</StatusTekst>" or "</UitgebreideStatus>". That is a close tag with nothing to match, so the whole string stops being well-formed. The fix is to emit the self-closing form, such as "<StatusTekst/>". It keeps the element present, so anything that expects the element still finds it, unlike leaving it out. It also reads more cleanly than writing a matching open and close pair.

The same copied fallback sits in many sibling message classes, and each one needs the same edit. Here I also drop the unused CydetecServerClasses and clsLogging usings, but I still need to check that nothing in this file relies on them. A test should set all three fields to null, load the result into an XML parser, and assert that it parses and that each element is empty.